When the destination element's geometry contains several geometry objects (for example more than one solid or geometry instance), the nearest-face/nearest-edge search returns position solids that belong to whichever object was iterated last, not to the object that actually holds the chosen face or edge. Callers that later look up faces in those solids then work against the wrong geometry. The returned solids should always come from the same geometry object as the selected nearest face or edge.

Right now the loop over `destinationElement` sets `positionSolids` at the top of every iteration: the solid itself when the object is a `Solid`, or the symbol geometry's solids for a `GeometryInstance`. The nearest face and nearest edge, though, are updated only when a closer distance is found. So after the loop, `positionSolids` reflects the last geometry object, while `nearestFace` or `nearestEdge` may come from an earlier one. Anything downstream that pairs the two, probably `GetSolidFaceById` looking up a face by id, can then miss or pick a wrong face.

I want to compute the candidate solids per object into a local `objectSolids` and record them only when a new best is found. Faces and edges need separate tracking, because the final choice between face and edge happens after the loop. So when the face distance improves I set `positionSolids`, and when the edge distance improves I store `edgeSolids`. At the end I choose `positionSolids` or `edgeSolids` with the same `distanceToNearestFace <= distanceToNearestEdge` test already used for `nearestEdge` and `nearestFace`. That keeps all three outputs consistent. A single post-loop recompute would mean searching the objects again, which I'd rather avoid.

Edge cases: if no face or edge ever improves, `positionSolids` stays null, as it does for the other outputs. With a single geometry object, behaviour is unchanged. A test should use an element with two solids where the nearest face lies in the first one, and check that the returned solids contain that face's id. It should also cover the case where the edge wins from a different object than the face.